When the ULA service lists accounts, our client reports every account as active, even when the service says one is not. With two accounts signed in, both come back active, so nothing downstream can tell which account is currently in use. The client should report each account's active flag exactly as the service sends it. When a response leaves the flag out, it should still count as active, as it does today. Code outside the accounts assembly must still be unable to change the flag.

`AccountDetailsResponse.Active` is declared as `public bool Active { get; internal set; } = true;`. Its doc comment says it defaults to true when the response does not set it, and that only this assembly can change it afterwards. The route test for the ULA client signs in a single account, Ada, and asserts that `GetAccountsAsync` returns exactly one account with her email. It never looks at `Active`, so the flag has no coverage.

The cause is how System.Text.Json treats non-public setters. By default the deserializer only writes through public setters, so the internal setter on `Active` is skipped. Whatever the service sends, the property keeps its initializer value of true. That is why every listed account looks active.

I can think of three fixes. I could make the setter public, but that breaks the stated rule that only this assembly may change the flag. I could write a custom converter, or give the class a constructor for the deserializer, but both are heavy for one boolean. Adding `[JsonInclude]` to the property is the smallest change. It tells the serializer to use the internal setter and leaves the public surface as it is. I will also add a sentence to the doc comment saying why the attribute is there, so nobody removes it as noise.

The edge case that matters is a response with no `active` field. The deserializer only calls the setter for properties present in the JSON, so the `= true` initializer should still apply and the documented default should hold. I want a test for that rather than trusting it. That test has to deserialize with the same options the client uses, `new ApiClientOptions().SerializerOptions`, so the lowercase JSON names match as they do in real traffic. A payload with only `uuid` and `email` should come back with `Active` true.

For the listing, I will sign in Grace first and then Ada. I then assert the exact ordered sequence of (email, active) pairs: Grace inactive, Ada active. The test service presumably marks only the most recently signed-in account as active. I should check its list handling to confirm it sends the flag that way. I should also confirm the order it returns accounts in, because the assertion depends on that order.

Separately, the backend-URL theory test writes a settings file containing only the `backend` section. The other settings test writes a full file with every section and the service's port. I will pull that full file into a `WriteSettings(backendUrl)` helper and use it in both tests. Then the environment-selection test runs against a realistic configuration that points at the test service's port, instead of a partial file whose missing sections fall back to whatever the settings reader defaults to. That reader probably deserves a quick look. The null-URL case of the theory still writes nothing, so the no-file path keeps its coverage.